The map screen's controller cannot be reached from other scripts without a direct scene reference. The new popup windows and other UI code also lack a shared way to play the standard button-click sound through it. Both are needed so popups and map UI can talk to the map screen and sound consistent.

Today GlobalController finds its children in Awake, including MapCanvas, PlanetScroll and its Panel. It exposes helpers like RefreshMailStone, which forwards to MapController. But nothing outside can get hold of it unless someone wires a reference or does a Find. The popup controllers being added reach other screens through static Instance fields such as MainFrontController.Instance and PopWinManager.Instance. So I'll give GlobalController the same pattern: a public static Instance assigned in Awake. That is lighter than turning it into a MonoSingleton, which would likely change how it is created. Setting it first in Awake means Start-time callers see it, though callers in other Awake methods may still see null depending on script order. The field also goes stale if the object is destroyed.

I'm adding PlayBtnClickMusic, which calls MonoSingleton<AudioManager>.Instance.PlaySound(AudioName.BTNClick). Buttons wired in the inspector can then target one method instead of repeating the call. A test should check that Instance is non-null after the scene loads and that the method plays the click.